The helper that strips opening FONT tags searches for the closing '>' twice for every tag it cuts, which is wasteful on large markup with many tags. It should locate that '>' only once per tag and give exactly the same results as today.

Right now the `after` lambda calls `s.IndexOf('>', p)` once to test for -1. When the result isn't -1, it calls it again to find the Substring start. The loop calls `after` for every "<FONT" it finds, so each removal scans from `pos` to the next '>' twice. With long text and many tags, that doubled scan piles up. It also makes the lambda harder to read, because the same expression appears twice in one ternary.

The fix I want is to keep `after` as it is but give it a block body that stores the index in a local, `close`, and then branch on it. That keeps the behaviour exactly the same. An unclosed tag still makes `after` return "", which cuts the rest of the string, and a closed tag still returns everything after the '>'. The loop and its resume-at-`pos` logic don't change. A test should check both cases: a normal `<FONT ...>text` keeps "text", and a trailing unclosed `<FONT` cuts everything from the tag to the end.